Verbose trace calls from the VISCA inquiry classes (power, focus, zoom mode and the rest) and the message console control carry no event identifier. That makes them hard to filter or tell apart in trace output. Each of these calls should carry a consistent event id.

In ViscaPowerInquiry the constructor and CreateMessage each call Debugging.TRACE_EVENT with only the TraceEventType.Verbose level and the string made from className and MethodName. With no event id, a listener cannot separate these entry traces from other verbose output by id. The same pattern appears in the sibling inquiry classes and in CameraControllerUserControlMessageConsole, so changing one file alone would leave the trace output inconsistent. I plan to pass 16 as the id at every one of these call sites, and I will not try to derive an id per class. A single shared value for method-entry verbose traces keeps the sweep mechanical and predictable.

This depends on Debugging.TRACE_EVENT having an overload that takes (TraceEventType, int, string). I still need to check that it exists, or add it in that helper. The behaviour of the inquiry objects does not change. For example, the label ordering in CreateMessage relative to base.CreateMessage stays as it is. A test should pin down that constructing ViscaPowerInquiry and calling CreateMessage emits Verbose events with id 16 and the expected "ViscaPowerInquiry::..." text.